In the "add enclosure" dialog, the "add new enclosure" link does nothing useful. Clicking it should open the CTE thermal calculator, empty and on the project. Any enclosure saved there should then show up in the enclosures list, already selected, so the user can build one without leaving the dialog.

Right now frm_engadir_cerr only handles WinButton2, which closes the form, and nothing responds to WinLinkLabel1. I'll add a LinkClicked handler. It builds Form_Calculo_Termico_Dos_Peches_CTE with oConn_G, oConn_p and oConn_CAT, using tipo_conexion.Proyecto and tipo_acceso.nuevo so the calculator starts blank and saves into the project database. It opens modally. The calculator's Aceptar sets DialogResult to OK, and saving fills in sNom_peche. So I only trust the result when it is OK and sNom_peche is not empty. That way a user who accepts without saving adds nothing.

If the name is already in cmb_cerramientos I don't add it a second time; I just set the Text to select it. I dispose the form afterwards. The handler has no Handles clause, so it still needs to be wired to the link, probably in the designer; I need to check that. A test should cover save-then-accept, accept without saving, cancel, and re-saving an existing name.